The 8-bit far-write templates in the shared bitstream base class, Write8MethodInvoke and Write8MethodFreeFormInvoke, should be visible only to derived bitstream classes, not to the rest of the assembly. Today they are protected internal, and the P35 clock and cache setup code reaches them by qualifying them with CyPkPhysicalBitstream. Once their scope is narrowed, that code must still compile and still emit the same register writes for addresses above 64K. The 16-bit and 32-bit templates are already only protected, so this makes the 8-bit ones consistent with them.

In the P35 bitstream code, every 8-bit register write picks its helper by looking at the upper 16 bits of the address. If `(addr & ~0x0000FFFF) == 0`, it uses the low-memory template, either Write8LowMethodInvoke or Write8LowMethodFreeFormInvoke. Otherwise it uses Write8MethodInvoke or Write8MethodFreeFormInvoke. All four are currently written with the CyPkPhysicalBitstream qualifier. This covers the flash-cycle write into the cache register, the wait-pipe bypass bit, the UDB scan-test bit, the X32 TR trim write-back, the XTAL fault-recovery enable, the section-word OR writes and the IMO TR1 trim.

In the common base class, the two far-write templates are `protected internal virtual` properties, and at least the M0S8 bitstream overrides both. I want them to be plain `protected`, matching Write16MethodInvoke and Write32MethodInvoke. Nothing outside the class hierarchy should pick a write template. Because they are virtual, the right value comes from whatever derived class is generating code. The M0S8 override has to drop `internal` as well, since an override must keep the same access. Otherwise it no longer compiles.

After narrowing, the P35 code reaches the far templates unqualified. It then binds to the inherited instance member of the class doing the generation. I am assuming this P35 code sits in a class derived from the common base, so protected access through the current instance is allowed. I should check that before relying on it. Going through the instance also means an override in a P35-specific subclass would take part through normal virtual dispatch. I am leaving the low-memory templates and Read8LowMethod / Read8HighMethod qualified as they are. They are not changing and are probably static or constant members. Qualifying them remains correct, and touching them would only add noise. The other option is to keep `protected internal` on the far templates. That keeps the wider surface I am trying to remove, so I am not choosing it.

Each far-write site needs the same edit: the three free-form sites in ClockSetup, the IMO trim site, the cache flash-cycle site, and the two fixed-value sites for the wait-pipe and UDB-test bits. Missing one leaves a compile error, so the build itself shows whether I got them all. Nothing else in these sites changes. The format arguments, the CYFAR/CYXDATA pointer qualifier in the read expressions, and the "only write if flash cycles changed" logic stay the same. Other assemblies or non-derived classes that used these properties through `internal` access would break, so I still need to search the solution for other references.

Alongside this, two UserCompNames getters in the Mapped namespace build their array from Name. Writing `(string)Name` makes the array element type string explicitly. That probably matters if Name is not exactly a string, or if implicit array typing would otherwise infer a different element type than IEnumerable<string> expects. This is a compile-level fix with no change in behavior, as long as the conversion yields the same text.

For tests, the important thing is byte-for-byte identical generated C. I would generate configuration code for a P35 design that places registers both at or below 0xFFFF and above it. Then I would check that the far addresses still produce the same Write8 text as before, and that low addresses still use the low helper. If an M0S8 design is available, I would also confirm that its CY_SET_REG8 overrides are still emitted, to show that dispatch through the narrowed virtuals is unchanged.